Logging in with Active Directory credentials fails even when the user types the correct password. The credential check seems to send the directory something other than the real password, so every bind is rejected. Users should be able to sign in with correct AD credentials and be refused with wrong ones. Separately, the directory search helpers appear to leave search results open after each query. Over time that can exhaust resources on a long-running web server, so they should be released.

In CheckUserCredentialsAsync, the incoming encrypted password is decrypted with ApplicationStatics.ProcudctGUIDStr and stored in plain form on activeDirectorySettingsItem. The existing comment says GetDirectoryConnectionObjectAsync decrypts Password again with the same key before binding. So the bind runs on the result of two decryptions, which is not the user's password. That explains why correct credentials fail.

There are two ways to fix it. I could stop GetDirectoryConnectionObjectAsync from decrypting, but it probably also serves settings objects loaded from configuration, where the password is stored encrypted. Changing it would break every other caller. Instead, I'll make CheckUserCredentialsAsync match that contract: assign userCredentials.Password unchanged, so the only decryption is the one inside the connection helper. The settings object is mutated, and callers that reuse it afterwards now find an encrypted password, the same shape as any other settings object. I'll update the comments so they describe this. An edge case is a caller that already sends a plain password. I should check the login callers to confirm they encrypt with the same key.

While in the file, I'll release the collections that FindAll returns, using a using declaration on resultData in both search paths: the filter search and the partition/nETBIOSName lookup. A SearchResultCollection holds native handles until it is disposed. I need to confirm neither collection is returned or used outside its scope. Values should be copied out before the method exits, and only the first crossRef match is read.

Tests should pin down three things. Correct encrypted credentials give (true, guid). Wrong credentials give false rather than throwing. After the call, the settings object's Password equals the encrypted input.